When WriteFile or ReadFile on the hours records hits an exception partway through, the StreamWriter or StreamReader is never closed. That leaves the file handle open and can lock the file until the garbage collector runs. Streams should always be released, even on failure.

Today WriteFile opens a StreamWriter, writes ToXML(), and then calls Close(). ReadFile opens a StreamReader, calls ReadToEnd(), and then calls Close(). If Write or ReadToEnd throws, for example on an IO error or an exception from ToXML, execution jumps to the catch block. The catch only logs through logger.Info and returns false, so the stream is left open. A later read or write to the same path may then fail because the file is still held. A finally block would fix this, but a using statement is shorter and disposes the stream on every path. In ReadFile I declare the xml variable outside the using block, so the reader is closed before FromXML and Set run, and parsing never holds the file.

The same pattern appears in the other hours classes: the authorized and child item and list types, and the parent list type. I am changing all of them the same way. A test should make ToXML throw during WriteFile, then confirm the file can be opened exclusively afterwards. It should also check that a normal write followed by a read still round-trips.